The stage table's loader methods carry names copied from the UI text table: a public loader called LoadUITextDB and a decode callback called ReadUITextDataTable, even though they read "Stage_Database". The misleading names make the code harder to follow and search. The table's loader and decode callback should be named after stages, to match what they actually load.

Today TableStage's singleton getter calls LoadUITextDB on first creation, and so does the other place in this class that reloads. LoadDataTable passes ReadUITextDataTable to ReadDataTable_AssetBundle for "Stage_Database". LoadUITextDB only reads from Resources when s_dbStageAlllist is null. Nothing in this class touches UI text, so the names are leftovers from a copied template. Item, InfiniteMission and AttendanceReward have the same problem, so I am renaming them all to their own table names in one pass. Here that means LoadStageDB and ReadStageDataTable.

This is a pure rename. The null guard, the resource name and the decode behaviour stay exactly as they are. I'm not fixing the noted quirk that lists are dropped on a failed decode. LoadUITextDB is public, so I still need to search the project for outside callers and update them, or the build breaks. No new test logic is needed. A compile check plus a smoke test that the stage list still loads on first access is enough.